Parsing an RFID tag from text currently works only for full-length tags. Users who type or scan a shorter all-digit number, such as "12345", cannot get a tag from it. Such input should be read as the right end of the tag: country code 0, ID 12345. Callers that rely on the full-length behaviour must keep it.

RFIDTag.FromString(string txt, bool strict_length=true) reads a full tag, and the last 15 digits count. A short number typed as just the animal ID therefore does not parse as the right end of a tag. I don't want to loosen FromString itself, because existing callers depend on its full-tag behaviour. Instead I'll add an overload that takes a parse-mode enum. FullTagRightAligned behaves exactly as the existing call does. AnyLengthRightAligned strips spaces, and if what remains is non-empty, shorter than 15 characters and all digits, it left-pads it with zeros to 15 and then hands it to the existing FromString. Every other input, such as separators other than spaces, 15 or more digits, or empty text, falls through unchanged. That keeps one parsing path.

I need System.Linq for All(char.IsDigit). Note that char.IsDigit accepts Unicode digits too, which probably still needs a look in the existing parser. Tests should pin down that "12345" gives country 0 and ID 12345, that "123 45" gives the same result, and that full-length strings give identical results in both modes.